After two food sets are combined, the follow-up explanation dialog is supposed to tell the user the new set's name. If the stored "食品結合後" message text has no third line, or hides it, that line does not appear. The user then never learns what the combined set is called. The same applies to the "成分結合後" case. The name line should always be visible.

When pv状況_メッセージ is "食品結合後", the message form overwrites the text of lbl説明[3] with "結合後の名前は   …＋…   です". The "成分結合後" case does the same, with the names in quotes. Neither branch touches Visible, though. If the stored message text (メッセージ_処理説明.メッセージ内容) is a single line, such as '結合しました', label 3 probably stays hidden from the normal loading logic. The override text is then set on an invisible label. The fix is to make lbl説明[3] visible in both branches right after setting its text. The alternative of editing the stored messages is fragile, because the comment already says the override must apply whatever the stored message contains.

The test should force the bad case by updating the 食品結合後 message to one line. It should then assert both the label text and that Visible is True, for example by concatenating them into a single string. On Windows, dismissing the OK box re-activates the selection form underneath, and that probably drives list refresh or follow-on state. Mono does not raise that Activated event. So the dismiss step should invoke OnActivated on the captured selection form before returning OK. Keeping that form in a local variable lets the helper reach it. The existing assertions on the list contents and the stored 食品セット value should stay.